The flag that the list decoders get back from DecodeConstrainedLength has a different name in every generated list type: fm, extbit, _keepDecoding, _more_ and others. Several of these names suggest the opposite of what the flag means. Readers misjudge when the fragment loop stops. One consistent, accurate name is wanted everywhere.

In the IntersectionGeometryList decoder, DecodeConstrainedLength(1, 32, out fm) reads a length, and the loop appends that many items. It repeats while !fm, so fm being true ends decoding, meaning true marks the final fragment. The name fm says nothing about this. In sibling decoders the names actively mislead. _keepDecoding, _more_ and isFragmented read as "continue", yet the same value ends the loop. tmp_Extended and extbit suggest an extension bit. The cause is naming only. The logic is consistent.

I will rename the variable to isLastFragment here and in every similar decoder, and reword comments that refer to it. The AddGrpC comment in particular has to say the flag is set once no more fragments follow. I won't invert the flag and rewrite the conditions, because that touches control flow for no gain. Behaviour must stay identical, including appending to an instance that already holds items. So a decode of a known list encoding should give the same items before and after.